Spell casts started from the spellbook caster reach the server with fields it does not read. The class arrives under "cls" instead of "class", and a ground-targeted location arrives under "position" instead of "pos". Every variant of the "cast-spell" request needs to use the field names the server expects, so these casts resolve correctly.

In SpellCasting, every path that sends "cast-spell" builds an anonymous object carrying spell, cls and meta. That covers the no-target case for target types 0 and 1, the object pick, the ground pick when bit 4 is set, and the item-targeting handler added when bit 8 is set. The serializer takes property names from the anonymous type as written, so the server sees "cls" and, for ground casts, "position". The request contract uses "class" and "pos". Other senders of the same requests are being aligned the same way: AbilityUser switches to spell and class, and the DM spawn and spellbook memorize requests switch to pos and class.

Since class is a C# keyword, I rename the member with @class = cls. I don't rename the local variable. The target and meta fields are already correct and stay as they are, and so does the three-float array. A test should capture the serialized payload for each of the four paths and assert the exact keys: spell, class, meta, plus target or pos. It should also check that a pick with neither a target nor an eligible ground point sends nothing.